The install tests repeat the same setup in several places. Each one creates a fresh temp folder, opens and shows a new install window, and points its folder box at that folder. The wanted outcome is a single shared way to get that window. Tests should stay short and consistent, and a change to the setup should only need making once.

Today the Click helper in DeviceInstallTests does its own setup. It makes a random folder under the temp path, news up frmInstall, shows it, and sets txtTemp.Text to the folder. Later it builds the log path "FP10-Install.log" from that local folder variable. InstallForWindows_WritesBundleAndLogAndShowsMsiExitCode repeats the same four steps. I plan to put them in a helper function, ShowOnNewFolder, in the shared module that already holds Answer. I will rename that module from Dialogs to Helpers, since it will no longer hold only dialog code. Click will then take its window from the helper inside its Using.

Once the folder comes from the helper, Click has no local folder variable, so I read frm.txtTemp.Text when building the log path. This assumes the button handlers never overwrite txtTemp, and I should check that in frmInstall. The Windows test still needs the folder after the window is disposed, so it should copy txtTemp.Text into a variable declared outside the Using block. Disposal still happens through Using, because the helper hands back the form without disposing it. The existing tests should still pass, because they now act as the check that the setup behaves as before.